When LilyPond's error output has no "Parsing..." header, as happens with -s, the error report shown to the user loses its opening characters. It should begin with LilyPond's own first line: the temp file path, then line, column and "error:", so users can see where and what went wrong.

In CompileLyCode the start of the error text comes from lyerr.IndexOf(errHead) plus errHead.Length, where errHead is "Parsing..." followed by Environment.NewLine. When the header is absent, IndexOf returns -1, so the start becomes the header length minus one instead of zero. The existing comment already admits this. The slice that follows then cuts off the first few characters of the report, and those are exactly where the temp file's path begins. I want a missing header to mean starting at 0, and a header that is present to mean starting just after it.

The fix is to keep the raw IndexOf result, test for a negative value, and add the header length only when the header is found. I prefer this to searching for the path itself, because the path varies. The end search on "Interpreting", with its fallback to "fatal error", needs no change. The UI test should check that the message box text after "LilyPond says:" matches the temp path, a .tmp name, line:column, and "error:".